Calls to the framework's localisation and modal-view helpers in the Street asset code still pass empty `new string[0]` or `new object[0]` arrays for their variadic arguments. This is noise that hides what each call actually passes. The calls should read cleanly, with identical behaviour.

The update rule in this intersection editor calls LoadLocalString(ref Msg, key, new string[0]) in three places: two "IDExists" messages and one "SuccessAdded" message. That last argument is an empty substitution list. Since the helpers probably take their trailing arguments as params arrays, passing an explicit empty array does the same thing as passing nothing. It only clutters the calls, much like the `new object[0]` passed to CloseModalView and NewComponent in the related applets. I'll drop the trailing empty arrays so the compiler builds the empty params array itself. I'm not changing the helper signatures or adding new overloads.

One thing to confirm: there must be no other overload of LoadLocalString that would take the two-argument form and behave differently. The typeof(AssetManagementApplet) variant has a different second parameter type, so it should not clash. The same cleanup goes into the sibling applets. A test should check that the localised "IDExists" and "SuccessAdded" texts resolve exactly as before.